The save file is read and written at the relative path "Assets/data.json". That only resolves when the working directory happens to be the project root, so a built game cannot find its clear data. The save should live in the game's streaming-assets folder so it works in builds.

Right now ResultSerihu.LoadData calls File.ReadAllText on "Assets/data.json", a path relative to the process's current directory. In the editor that is the project root, so it works. In a player build there is no Assets folder beside the executable, and the read fails. The same literal is repeated in Saikou, Select, Result and GameOverDetector_script, and the last two also write it back. Keeping ClearData as a bare file name and joining it with Application.streamingAssetsPath at each call site gives one folder that Unity exposes in both the editor and builds. It also keeps the reads and writes consistent.

Every reader and writer has to move together. If one still uses the old path, slot 4 (the stage last played, written by GameOverDetector_script) would land in a different file from the one ResultSerihu reads. The test harness currently copies Assets/data.json into a temp folder and changes the working directory. It should instead copy StreamingAssets/data.json and point Application.streamingAssetsPath at the temp folder. The host should no longer set its working directory. A test should check that a finished stage's score and the stage number round-trip through the file under streamingAssetsPath.